The production-versus-capacity comparison in cost accounting takes the plain sum of the three daily cost estimates (wage, overhead, materials) as the day's capacity. The capacity should instead be calculated the way the cost domain rule defines it, so this chart matches the rest of cost accounting.

Right now the comparison builds its list for the week that GetFirstLastDateOfWeekDay works out around the given date. It sets dailyCapacity to the rounded total of the DailyPrice sums from costestimatemozds, costestimatesarbars and costestimatekalamasrafis, so the raw cost figure is used as the capacity. I want that total to go through clsUTCostDomain's CalculateCapacityMount first and be rounded afterwards. That way the capacity follows whatever rule the cost domain applies, and the rule doesn't get copied into this query.

The three Sum() calls still use .Value. If any of those tables is empty, the sum comes back null and .Value throws, so I keep that warning and drop the old comment that described the sum as the capacity. Callers of this method probably need a quick check that they still expect a capacity, not a cost. A test should cover a known set of daily prices and confirm that the result equals CalculateCapacityMount applied to their total, rounded.